The mission code is hard to follow because its locals carry throwaway names. A single `num` means the row's start offset in one method and a score percentage in another. The level's target mission and the player's progress mission are both called `mission2`. Other locals are named `vector`, `array` and `gameObject`. Anyone reading the star, gauge or win logic has to work out what each value holds. Please give these locals names that say what they hold, and keep the comments that mention them in step. Layout, star, gauge and win behaviour must not change.

MissionManager lays out mission icons, tracks score, lights stars and decides wins. Its locals mostly have generic names. In the layout method, `num` is the x offset where the row starts: 110 minus 55 times the mission count. `vector` is the position built from that offset for each non-score entry. In the score update, `num` means something else: 100 times the player's amount divided by the level's amount. It is passed to EnableStar, then divided by three and capped at 100 for the gauge. `mission2` is the level's target in the score update and in GetSuccess, but the player's own tracked mission in the win check. That last one is the confusing one. The same name points to opposite sides of the comparison depending on the method.

My plan is a pure rename. `num` becomes `startX` in layout and `percent` in the score path. `vector` becomes `position`. `array` in DestoryTempObject becomes `tempMissions`. The `gameObject` local in EnableStar becomes `star`. The `gameObject` name also shadows the familiar Unity member name, so it reads oddly for a class that is probably not a MonoBehaviour. `mission2` becomes `levelMission` where it comes from LevelData.GetMission and `playerMission` where it comes from GetMission. Keeping the level/player wording the same in every method lets a reader see at once which side of a `<=` or `<` is the target.

One alternative is to fold the percent logic into a helper, or split the reused `percent` into two variables, one for stars and one for the gauge. I won't do that. `percent /= 3` reads fine once the name is right, and the existing comment already explains the three-star span. Restructuring would risk the order of EnableStar and the cap, and this task is about names, not behaviour. I am also leaving the misspelt DestoryTempObject and `sliderGuage` alone. They are a method and a member probably referenced elsewhere, and renaming them is a wider change than local names.

There are edge cases I must not disturb, even though the renames don't touch them. The integer division in the percent calculation stays integer. The score entry still keeps its index in the spacing, so the `(i - 1) * 110` offset is unchanged. The win check still uses `playerMission` without a null check. I'm updating that comment so it names the new variable, since a stale name there would mislead more than help. The layout comment's worked example also refers to the offset by name, so it needs the new name too.

The same cleanup fits the sibling Mission class. In it, `component` becomes `pointText`, the fail popup's `num` becomes `remaining`, and the sprite `num` becomes `spriteIndex`. The check/cross toggles then read as "remaining is zero". Doing these together keeps the naming consistent across the mission code. All these renames are local, so no callers change.

Testing should show that nothing observable moved. With three missions, icons should still sit at -165, -55 and 55. A target of 1000 and a score of 2500 should still light two stars and set the gauge to 83. A score at or above 300% should cap the gauge at 100 and animate only the top newly reached star. GetSuccess and the win check should still treat reaching the target exactly as success.